The hub challenge tests for FSC45 and FSC56 give the parent every book before opening the workbook. So they never show that a parent who owns only that workbook can play its hub challenges on pages that belong to another book, such as JCS1's page 6. That single-workbook case is the one real owners hit. The tests should prove it rather than hide it behind full ownership.

Today `TheInitialSyllablePlaysToItsEndFromFsc45sHub` and `TheInformationIntegrationPlaysToItsEndFromFsc56sHub` call `Extra.ParentInMain(CameraLicenceTests.OwnEveryBook)`. `PlayedSyllablesTests` does the same for its `_4` slugs before `OpenBook("FSC45")`. Because the parent owns everything, any page the hub opens from (`marker_jcs1_06`, `marker_fsc56_vocalized_reading`, `marker_cal11_14`) is playable whether or not the chosen workbook itself allows it. A failure in the workbook-only case would go unnoticed.

I'll give each test a single book code through `Servers.Server.GrantBookCode`, valid for a year from today. FSC45's tests get "CXP-" and FSC56's get "CXQ-", the codes I expect to grant just that workbook; that mapping still needs a look. I'd rather not change `OwnEveryBook` itself, because other tests probably rely on full ownership. The comment in `Open` currently explains the hub pages as ones the markers list under another book. Under single ownership that framing misleads, so I'll reword it to say the two markers are simply held up at once.

The passing path alone isn't enough. In `CameraLicenceTests` I'll add a test where a parent owning only FSC45 holds up `marker_jcs1_01`, a page outside FSC45. It should be refused: the bar shows the `ui_this_experience` text and no `WelveLorGeneration` is attached. Holding up `marker_jcs1_06` should then open the hub, and `LIN_VIS_Initial_Syllable_1` should be the challenge played.